Several event handlers and URL navigators use local variable names that are unclear or inconsistent: `alluri`, `argsx`, `uif`, a local `Uri` called `_url` that looks like a field, and several locals with a stray `Nav` suffix in the navigation-completed handler (`trialPromptShownInNav`, `isInternalPageNav`, `productCodeNav`). They slow down review and invite mistakes. I want clear, consistent names across these spots, such as `args`/`queryString` for parsed queries, `uri` for the parsed URL and `userId` for the parsed GUID. Behaviour, log text and calls must stay exactly the same.

In the main page, the mail-to message handler parses the decoded navigator instruction into a `Uri`, runs `HttpUtility.ParseQueryString` on its query and keeps the result as `alluri`. That name suggests a collection of URIs, not query parameters. The navigation-completed handler reads the `trialPromptShown` preference, checks whether `e.Url` contains "internal.html", and gets a product code from `_environement`. Each of these lives in a local with a `Nav` suffix that carries no meaning inside that method. The suffix is most likely left over from code that was moved there, and now it only adds noise to the condition and the debug output.

The same pattern shows up in the navigator classes. One has `argsx`, and two others name a local `Uri` `_url`. The underscore prefix is the convention this codebase uses for fields (`_mailTo`, `_billing`, `_environement`), so a local with that prefix reads like instance state. In the session `Init`, the parsed GUID is called `uif` before it is assigned to `UserId`. I plan to use one set of names throughout: `uri` for the parsed URL, `args` wherever the parsed query is already held in a `var`, `queryString` where it is already named that way, and `userId` for the GUID.

I am keeping this to a pure rename. I am not pulling the repeated "new Uri, then ParseQueryString" pattern into a shared helper. That would change structure across several navigators, and that belongs in a separate, reviewable step. Keeping the change to identifiers means any reviewer can confirm it is behaviour-neutral just by reading it.

The main risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. The `Nav` suffix may have been added to avoid exactly that. Before renaming, I need to check that the navigation-completed method does not already declare `trialPromptShown`, `isInternalPage` or `productCode` somewhere else, including in lambdas or other blocks. I also need to check that the registration method has no other `args` in scope around the mail-to lambda. In the subscribe navigator, `uri` is declared once and later reassigned to the subscribe landing URL. The rename must cover both the reassignment and the `ToString()` call, or it will silently keep a stale reference. For the session, `userId` differs from the `UserId` property only by case, which is legal and clear.

Log strings need care. The debug message already contains the literal words "trialPromptShown preference", and only the interpolated variable changes. The two interpolations in the debug block that explains why the popup did not fire and that use these locals have to be renamed as well, or the build breaks. There may be more leftover names like these in files I am not touching here. I will search for them, but I will not widen this change blindly.

Tests should confirm nothing changed in behaviour. The project must compile. The mail-to handler should still pass the `to` parameter through to `_mailTo.Create`. The map navigator should still parse `lat` and `long` with the invariant culture and build the same maps URL. The subscribe navigator should still append the `anchor` query value. `Init` should still set `UserId` from a valid GUID string and leave it empty for an invalid one. If there are existing tests for these paths, they should pass unchanged.